The variance series (and anything built on it, such as standard deviation or Bollinger-style bands) gives inaccurate results for large-magnitude inputs like prices, and can even come out slightly negative for constant data. Variance should be numerically accurate and never negative.

Right now VarianceSeries builds two rolling sums, one of x and one of x squared, and returns sumOfSquares/period minus the squared mean. That textbook shortcut subtracts two large, nearly equal numbers. When the values are large and the spread is small, which is typical of price data, most significant digits cancel. The result is noisy and can be a tiny negative number, which probably turns into NaN wherever a caller takes a square root.

I'll switch to a two-pass computation per window. For each t from begin + period - 1 onward, I compute the window mean first, then sum the squared deviations from it and divide by period, so it stays a population variance as before. I'm not using a running or Welford-style update of the existing rolling sums, because removing old values from an incremental update can drift and bring back the same rounding problems. The cost is O(n·period) instead of O(n), which is acceptable for normal window lengths. Slots before the first full window keep whatever NewSeries fills them with. The old version computed every index through Each, so callers that read those early slots still need a look. A test should check that a constant series of large values, for example around 1e9, gives exactly zero variance. It should also check a small known window against a hand-computed population variance, and check that the first valid index is begin + period - 1.